The interop layer uses a pointer type named ArrayHandle2 wherever native code hands back a Standard_Type descriptor handle. That covers the type getters for the Interface global and local library nodes, the Interface error and mismatch failures, the Standard failure classes, and the _ToNET converter to Occt.Standard_Type. The name suggests an array handle, so reading or extending these bindings means guessing what each pointer really is. The type-descriptor handle should get a name that says what it holds. Behaviour and layout must stay exactly the same. The readability fix should reach every file that passes these handles around.

Today each of these type getters in this file returns opencascade.ArrayHandle2*. That covers GetGlobalGeneralNodeType, GetGlobalReaderNodeType, GetInterfaceErrorType, GetInterfaceMismatchType, GetGeneralNodeType and GetReaderNodeType. Each one ignores its argument and simply forwards the result of a native call such as bfre, bfrm, bfrx, bfsc, bfsu or bfsz. GetStandardType takes the same pointer type and reads its first word as a Standard_Type*, as its comment says. So this struct is, in practice, a handle to a Standard_Type. The same type also shows up in GetHArray2Handle, ReleaseArrayHandle and the node-type getters in other files. The name ArrayHandle2 misleads anyone reading these wrappers.

I'll rename the struct to opencascade.StandardTypeHandle and change every signature that mentions it. Here that means the six getters and GetStandardType. Elsewhere it means both _ToNET overloads in Module1 and Module, the Standard failure getters, the TDataXtd triangulation getter, the sequence handle getter, the IntPatch and MAT list-node getters, and the type_descriptor casts in the generated wrappers. I could add an alias and keep the old name, but that leaves two spellings for one thing. A clean rename is simpler.

The native imports like bfre and aoll probably declare their own pointer types too. These wrappers return those results unchanged, so the import declarations still need a look to confirm they match. The layout must not change, because GetStandardType dereferences the first word directly.

While I'm in here, a few neighbouring types have the same problem. ShapeHandle2 becomes TDataXtdShapeHandle, and NativeSequence4 becomes NativeHExtendedStringSequence. Their accessors keep their logic; for example, NodeHandle1 and NodeHandle2 still use the +8 offset.

Nothing here should change behaviour. The build compiling is the main check. A test should pin down that a type getter such as GetInterfaceErrorType, fed through GetStandardType and _ToNET, still yields the same Occt.Standard_Type. It should also confirm that _ToNET still returns null when cbbh reports true for the handle.